When there are no decline reasons to choose from, declining timesheets also sends every other pending entry with the decline action, including entries the manager marked for approval. Only the entries marked for decline should be declined, so that approved work is not rejected by mistake.

Right now, CallDeclineProcessWhenZeroReason passes the whole SelectedTimesheetsForApprovals collection to CallApproveDeclineServices under ApprovalActionType.Decline. The existing comment says this outright: entries marked for approval get the decline action too. Yet the result popup reports only the declined rows. So the service declines more than the manager chose, and the popup hides it. The cause is the missing filter on SelectedActionType. I'll filter the list to entries whose SelectedActionType is ApprovalActionType.Decline before the call. That fixes it at the source, where patching the popup would only hide the problem. I'll also update the comment so it says the service call and the popup cover the same entries.

Another view model has the same zero-reason method with the same bug (it sends action type 2 and builds a local list). It needs the same filter and a doc-comment fix. One case still needs a look: if no entry is staged as Decline, the filtered list is empty, and I should check how CallApproveDeclineServices handles that. A test should stage a mix of approve and decline entries and check that only the decline ones reach the service.